Saving a commission-type mapping for an import type with no client (system-wide) does not replace the existing system-wide configuration. Each save adds another row. A second save should overwrite the first, just as it does for a client-specific mapping, so only one current system-wide configuration exists.

The save path runs one batch against ProvImport: a DELETE filtered on ImportTyp and Mandanten = @Mandant, then an INSERT. When MandantenID is null, the comparison Mandanten = NULL never matches in SQL. The DELETE removes nothing and every save piles up another system-wide row. The existing comment even records this. I widen the DELETE condition so that a null @Mandant matches rows where Mandanten IS NULL, while a non-null client still matches only its own rows. I keep the single batch rather than adding a separate null branch in C#, and I update the comment to match.

The existing test in the test class saves two mappings for "Vema". It sets no MandantenID, so it only covers the client case. I make it set MandantenID = null on both saves. It then asserts that loading returns the second description, "zweite", and a single SP → folgecourtage mapping. That pins down replacement of the system-wide row. How the load resolves null versus client rows probably deserves a look.